The login routine that swaps a username and password for an API key is hard to read. Its variable names mislead: the token endpoint address is called a token, the key the method returns is named as if it were meant for deletion, and parsed JSON replies are called "test". The map-extent helper also hard-codes the latitude/longitude spatial reference number even though the add-in already defines a shared default for it. I want the names to describe what they hold and the projection to use the add-in's standard spatial reference, with no change in behaviour.

ReturnAccessToken builds the endpoint address by appending the OpenID Connect token path to Ixtalor.AccountURL and stores it in jwtToken. It posts the form-encoded credentials there and keeps the reply body in token. The method then either reads an existing API token or creates one, and returns a string called DeleteAPIKey. That string starts empty and is returned empty on every failure path: refused login, expired JWT, failed token creation. On success it is filled from the parsed JSON, which sits in a local called test. The names mislead. jwtToken is a URL, not a token. DeleteAPIKey is simply the API key the caller gets back. test is the parsed api-key reply. Anyone reading this assumes something is being deleted or that leftover test code is in play.

I'll rename jwtToken to tokenURL, DeleteAPIKey to apiKey, and both test locals to apiKeyReply. The two branches can reuse the same name because each is declared in its own block. The comment "client request the jwtToken" changes to refer to the JWT, so it no longer points at the old identifier. I'm keeping this a pure rename. The empty-string-on-failure contract, the message box texts, and the indexing all stay the same: the creation reply is read as an object with "api_key", and the GET reply is read as an array whose first entry's "api_key" is used. Restructuring the flow, for example splitting out the token-creation call or throwing instead of returning an empty key, would touch callers. That belongs in a separate change.

The extent helper clones mapExtent and projects the clone with Utilities.CreateSpatialReferenceBySRID((int)4326). The comment already says EPSG 4326 is meant. I'll pass AddinEnv.DEFAULT_SRID instead, so the add-in has one place that names its geographic reference. Before relying on it, I still need to confirm that the constant holds 4326 and has a type CreateSpatialReferenceBySRID accepts. If it held anything else, the returned envelope would stop being latitude/longitude and the comment above the call would be wrong. I could add a new local constant instead, but the value belongs to the add-in as a whole, not to this helper.

Nothing else should need to change. The renamed items are all locals, and the method's signature and return value are untouched. The one outside dependency is the constant, which I'll check as described above.

A test should pin the unchanged behaviour. A rejected login, or a failure in the later calls, returns an empty string. A creation reply yields its "api_key". A list reply yields the first element's "api_key". The extent helper should return an envelope in spatial reference 4326, with coordinates matching a projection of the same input done with the literal value.